When a config upload to the device fails, the two string-based UploadConfigFile overloads ignore the result and still print "上传:" followed by the file name. The log then reports success for an upload that never happened. A failed upload should be reported as a failure instead.

Both string overloads of UploadConfigFile await _control.UploadFile, which takes the bytes, file name, "config", "/", a 10000 timeout and the cancellation token. They throw away its result and always log "上传:" with ConfigName or the given file. The awaited call probably returns a bool success flag. Because nothing checks it, a failed upload looks the same as a successful one in the console.

I will check the returned value. On failure I print "上传文件失败" and return early, so the success line appears only when the upload actually succeeded. I am keeping the Task return type and not throwing, because existing callers await these methods without expecting exceptions. That includes the Dictionary overload in the sibling class, whose comment says the string overload ignores the upload result. The same check goes into that sibling class so both implementations behave alike. A test should stub UploadFile to return false and assert that only the failure message is printed, then stub it to return true and assert the "上传:" line.